The map's visit indicators now follow how each location's portrait is displayed rather than whether a visit is current or past. The second-visit marker and the off-screen icon should count every visit whose portrait is shown in any form. Otherwise, future repeat visits never get the two-visit styling.

Today the loop over a location's visits bumps numVisits only when the portrait state is Current or Past. That count drives two things. m_Visit2Indicator is shown only when isFuture is true and numVisits is above 1. m_Indicator picks the one-visit or two-visit icon style depending on whether numVisits is at most 1. The portrait states are being reworked elsewhere to describe display: Mystery and Visible, and probably a hidden state. That means Current and Past no longer exist, and a time-based test is the wrong question for the indicator anyway. I will count visits whose state is Mystery or Visible, so a hidden visit stays out of the count. The icon style enum is also being renamed to FirstVisit and SecondVisit, and I will update both branches of the ternary to match.

I should check that every other switch on PortraitStates is updated the same way. Tests should cover three cases. With one visible visit, the first-visit icon shows and no second indicator appears. With two shown visits on a future location, the second indicator appears and the icon is SecondVisit. A hidden extra visit must not raise the count.